Two validation bugs need fixing. ValidateCnpj throws when given Nothing instead of returning False. Diners Club ("DC") cards are checked against the wrong length, so real 14-digit Diners numbers, including those starting with 304, are refused. Both should validate correctly.

In ValidateCnpj the guard mixes OrElse and Or. VB evaluates these left to right at the same precedence, so only the first test short-circuits. When cnpj is Nothing, the condition still reaches cnpj.Length and throws a NullReferenceException. Making the connective before the length test OrElse means that once any earlier test is true, including the Nothing check, the length test is skipped. I keep the change that small and leave the other Or operators alone, because the tests between them (comparison to an empty string or to zeros, and IsNumeric) cope with Nothing.

In the card table, "DC" demands 15 digits, but Diners Club Carte Blanche and International numbers have 14. The prefix list also skips 304 in the 300–305 range. I set the length to 14 and add 304. Tests should show that ValidateCnpj(Nothing) returns False. They should also show that 30569309025904, 30400000000006 and 36000000000008 validate as "DC" with result 0.